Two registry reads in this service open a RegistryKey and never close it. One reads the current user's Run key to register the printer executable for autostart. The other reads the .NET Framework NDP key to detect the installed version. Each call leaks a native registry handle until the finalizer runs. Both keys should be released deterministically, with no change in behaviour.

Right now the autostart routine opens "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" writable from Registry.CurrentUser. If no value named ZenvovexPrinterExeName exists, it sets that value to ZenvovexPrinterExeFullPath. The .NET check opens the NDP key under LocalMachine, takes the last subkey name, strips its first character and parses it invariantly as a double. It returns true if the result is at least 4. Neither path disposes the RegistryKey, so the native handle stays open until garbage collection. RegistryKey is IDisposable, so the fix is to wrap each open in a using block. That scope covers every exit: the normal path, the early return true in the version check, and any exception that goes on to the existing catch.

I prefer using over an explicit Close in a finally block. It is shorter, and it already covers the early return. The logic stays exactly as it is. If OpenSubKey returns null, using on a null reference is allowed and disposes nothing. The next member call then throws a NullReferenceException that the existing catch handles, the same as before. Nothing else in the file needs to change for this. Other registry access elsewhere in the project may have the same issue and still needs a look. Handle release is hard to check in a unit test, so the tests should pin behaviour: the value is written only when absent, and the version check returns true for a v4 subkey and falls through otherwise.